Hats a viking wears do nothing to that viking today. Its max life, max energy, attack power, gold bonus and fuel bonus come only from its class balance, level and upgrades, and XP gains ignore the hat. Players equip hats expecting the bonus their description promises. A worn hat should add its life, energy and attack bonuses to the viking's stats, its gold and fuel bonuses to the viking's bonus rates, and its XP bonus to XP gains that are allowed to accumulate bonuses. A viking without a hat should behave as it does now.

Right now the viking's stat methods (CalculateMaxLife, CalculateMaxEnergy, CalculateAttackPower) return only what Stat builds from the class balance, per-level growth and owned upgrades. CalculateGoldBonus and CalculateFuelBonus return the class values unchanged. GainXP passes the raw amount to SetXP and ignores canAccumulateBonus. The hat type exposes LifeBonus, EnergyBonus, AttackBonus, XpBonus, GoldBonus and FuelBonus, and these now return per-rank values instead of throwing, so the viking side can use them.

I will get the viking's hat through the hat manager's lookup for this data, behind one private property so every stat reads it the same way. Then I add each hat bonus on top of the existing result. I am not folding the hat into Stat's upgrade lambda. The hat is not an upgrade, and it should add a flat amount that does not grow with level. Gold and fuel bonuses are fractions on both sides, since the hat divides percent by 100, so plain addition is right.

For XP, the hat's bonus applies only when canAccumulateBonus is true. The amount becomes xp times one plus the bonus, then goes to int, which truncates the fraction. That is acceptable, but I will keep it in mind. The lookup must never give null for a viking with no hat, or every stat call will throw. I need to check that the manager returns an empty hat with zero bonuses in that case. I also need to check that the bonus values are not stored anywhere and can be recomputed, because they will change when the hat is swapped. The class comment should say the hat now adds to the stats.

Tests should cover several cases. A viking with no hat keeps its current life, energy, attack, gold and fuel values. A ranked hat of a life, energy or attack type raises the matching stat by its per-rank value times rank, and changes nothing else. A gold or fuel hat raises the rate by percent over 100. An XP hat scales gains when canAccumulateBonus is true and leaves them untouched when it is false.